The LiteDB driver tests build each database while a test runs. The helper keeps the file open and hands back the builder, so a driver cannot open the file itself and image data cannot be seeded at all. We want to write exam databases (including images with stored files) once, close them, and open them through the real driver loading path. Read-only tests can then share them and cover image lookups.

Right now ExamDb only keeps the open LiteDBDatabase, and Small(path) builds category "B" with one ticket and one subject, each holding Q1 and Q2, sets version 1, and returns the still-open ExamDb. A driver that wants to load the file by directory pattern through LoadDBFiles and Initialize needs two things. It needs the file closed first. It needs the path, which the ExamDb does not remember. There is also no way to put an image record and its large, preview and small files into FileStorage, so image-related driver paths go untested.

My plan is to store FilePath in the constructor. The fixture can then derive the folder and glob "*.db". I will turn Small into WriteSmall, which closes the Db and returns Q1, since callers mostly need a known question rather than the builder. I will also add Image(), which inserts an ImageInfo and uploads each name under an id of "$" followed by the name with backslashes turned into forward slashes. Whether that id form matches what the driver looks up still needs a check against the driver. The bytes go into a fresh MemoryStream for each upload, so each file gets the full content. Every caller of Small has to move over to WriteSmall. The shared fixture should confirm that Initialize succeeds on the closed files and that images uploaded within the recorded time window can be fetched.